The lazy view-model properties in the app class are cluttered with explicit casts: `this` is cast to `IApp` or `IAlertHandler` before being passed to several view-model constructors, and the kolonne-or-not choice of time-booking view model is cast to `IAuftragLeistungProvider` inside a conditional. These casts add noise and trigger redundant-cast hints, and they make the wiring harder to read and maintain. I'd like these properties to pass the app instance and the selected time-booking view model directly, with no change in which objects end up where.

Right now the app class builds its view models lazily through expression-bodied properties, each using the `_field ?? (_field = new ...)` pattern. A handful of them pass `this` with an explicit interface cast: `DatenuebertragungViewModel`, `LeistungListViewModel` and `KolonneZeitbuchungViewModel` get `(IApp)this`, while `FotoViewModel` and `ZeitdatenViewModel` get `(IAlertHandler)this`. Other properties in the same block, such as `AuftragsBaumViewModel`, `HandauftragViewModel` or `UrlaubViewModel`, already pass plain `this`, so the class evidently converts implicitly to whatever those constructors expect. The casts are the odd ones out.

The cast on `this` is an upcast to an interface the class implements, so it changes nothing at runtime; it only matters at compile time if a constructor has overloads that `this` would match in more than one way. I still need to check each of these five constructors for overloads taking different interfaces the app implements. If any exist, dropping the cast could make the call ambiguous or select a different overload, and the compiler will only stop me with an error about the ambiguity, not about a silent change of overload. Assuming each has a single matching constructor, plain `this` is equivalent.

The conditional is the more interesting spot. `HatKolonne ? KolonneZeitbuchungViewModel : ZeitbuchungViewModel` appears twice, once for `AuftragLeistungAuswahlViewModel` and once for `FormularauswahlViewModel`. The two branches are different classes, so historically the compiler could not find a natural type for the conditional and the cast on one branch was required. Without it the expression only compiles if either one of the two classes converts implicitly to the other, or the compiler supports target-typed conditional expressions, letting the parameter type `IAuftragLeistungProvider` drive the conversion. I need to confirm the project's language version allows target typing, or otherwise that one class converts to the other; if neither holds, the project settings probably have to change alongside this, since the other affected files aren't something I can assume about.

I prefer removing the casts over the alternatives the code hints at, such as introducing a local helper property typed as `IAuftragLeistungProvider` that encapsulates the `HatKolonne` choice. That would centralise the duplicated conditional, which is tempting, but it's a larger change than asked for and would add a new member; the goal here is just readability of the existing wiring with identical behaviour. The `#pragma warning disable CS0108` above the block stays as it is, since it concerns member hiding and is unrelated.

Edge cases are mostly about evaluation order and laziness, and neither changes: the conditional still evaluates only the selected branch, so when `HatKolonne` is false the kolonne view model is still never instantiated, and vice versa. The `MaterialbuchungenViewModel` property still dereferences `MitarbeiterService.GetMitarbeiterId(_konfig, _database).Value` using the raw `_konfig` field; I'm not touching that here.

For verification, the main check is that the project compiles cleanly without new warnings or ambiguity errors. Beyond that, a test worth pinning down is that with `HatKolonne` true the `AuftragLeistungAuswahlViewModel` and `FormularauswahlViewModel` receive the kolonne time-booking view model, and with it false they receive the ordinary one, and that the view models constructed with `this` get the app instance itself as their `IApp` or `IAlertHandler`.